The grab tutorial and the main tutorial state machine no longer build: their calls that fetch localized strings pass a FirstInstruction_LocalizedAssets.StringKeys value where the lookup takes an integer key. The GRAB and GOODJOB prompts, and the other tutorial texts, need to resolve again so the tutorial compiles and shows its text.

Right now Checkforgrab_EnterState and Grabcompleted_EnterState set tutorialText.text by passing FirstInstruction_LocalizedAssets.StringKeys.GRAB and .GOODJOB directly to parentState.localizedAssets.getLocalizedString. The lookup probably takes an int index, and C# has no implicit conversion from an enum to int, so these calls fail to compile. The same pattern shows up in TutorialStateMachine, where every displayTexts entry is built the same way. The smallest fix is an explicit (int) cast at each call site. That keeps the enum as the readable key, leaves the lookup's signature alone for the other asset classes that probably share it, and changes no behaviour as long as the enum's values match the string table's indices.

I'll apply the cast everywhere getLocalizedString gets a StringKeys value. Any other callers still need a check. A test should pin down that the grab states show the GRAB text on entry and GOODJOB on completion, and that GOODJOB is followed by DropItem being hidden after the three-second wait.